On machines whose regional settings use a comma as the decimal separator, the G6 transceiver's MI (measure individual) replies are misparsed. The device always sends numbers with a dot, yet the transmit wait, receive wait and age values are read according to the PC's locale. The parse then either throws or yields a wrong number. These fields should read the same way on every machine, whatever the locale, so that measurements come out the same everywhere.

MeasureIndividualResponse walks the parameter list. For fields that start with TXW, RXW or AG, it calls Double.Parse on the rest of the field with no format provider. That means it uses the current culture. The class comment even admits this, and the constructor suppresses CA1305, the analyzer rule that asks for an IFormatProvider. The G6 sends a fixed wire format, so on a comma-decimal locale a value like "12.5" either fails or is read with the dot as a group separator. The fault comes from the host's settings, not from the device.

The fix is to pass CultureInfo.InvariantCulture to each of these Double.Parse calls. I'll also drop the CA1305 suppression, since the reason for it goes away, and rewrite the class comment. Changing the thread culture at startup would also work, but it has a wide reach and is fragile. Being explicit at each parse site documents the wire format where it matters. The other G6 responses (status, configuration, the other TXW/RXW/AG parser) need the same treatment. So does the RangerControl formatting and TryParse of radius and sound velocity, so that the outgoing and incoming sides agree. The integer parses in these files also lack a provider. Invariant culture only really matters there for a sign, so I'll leave them alone for now, but that still needs a look.

A test should set the current culture to a comma-decimal one such as de-DE and feed an MI reply with TXW, RXW and AG values that contain a dot. It should check the exact doubles that come out. A whole-number value should parse the same under any culture.